The heartbeat timing code uses a local named `diffTimeMountics`, which is unclear. The value is actually a difference of tick counts. The name makes the ECG flash and pulse-index logic harder to follow. The local should be renamed to something that says what it holds, with no change to behaviour. This is part of a wider cleanup of misleading or misspelled local names across the code.

In the heartbeat check, once `aCurrentTickCount` reaches `FNextHeartBeatTickCount`, the code first takes their difference and divides it by `FHeartBeatPeriod` to count the elapsed intervals. It then reuses the same local for the distance between the current tick and the aligned `nextHeartBeatTickCount`. That value is compared against `timingSpan` and divided by `cDataPeriod` to get `pulseIndex`. Both uses hold a tick-count difference, but the name `diffTimeMountics` hints at some other unit. That matters, because the intervals math and the `cDataPeriod` division only make sense if everything is in ticks.

I am renaming it to `diffTickCount`, which matches the `aCurrentTickCount` and `FNextHeartBeatTickCount` naming around it. I considered splitting the two uses into separate variables, but that would reshape the logic, and this pass is meant to be a pure rename. I need to update all five references: the declaration, the `heartBeatIntervals` division, the reassignment, the `timingSpan` comparison and the `pulseIndex` computation. The clamping of `pulseIndex` against `FDataBuffer.Length - 5` and the rest of the flow stay untouched. Since nothing behavioural changes, a test only needs to show that the flash, the beat count and the pulse index still come out the same for a given tick sequence.